The timeline's card renderers no longer build against the current shared pieces and core model. Text helpers, bubble construction and card kinds have changed shape elsewhere, and the direct sends to core for card choices and buttons no longer fit. I want this file brought back in line so the app compiles and cards behave as before. Card text stays selectable unless the card opens something. Choices and buttons still act on the ids they were built with. A live card's whole-bubble tap still opens it. Until then the timeline, and the app, cannot be built or used.

Today this file builds rabbit cards, post captions, quotes and picture frames. Throughout, it asks Pieces.Words for selectable text with a selectable: true argument and passes tail: false and faceless: false by name to Bubble. Choice rows send WR.Action.ChooseRabbit straight to _core, and each of the three button styles sends WR.Action.CardButton the same way. The whole-card tap is wired only when the card kind is Call or LiveLocation, and its handler calls opens(eventId) and ignores the tap arguments. The helpers and model these calls rely on have moved. The gallery renderer now passes line: 22 where it used to pass size: 22, so the Words signature has probably changed. The call card's button kind is now CallButtonKind.

For the text, I will stop passing selectable and set IsTextSelectionEnabled on the returned TextBlock myself. Most call sites already did this or need only one more line. The card body keeps its rule that selection is on only when opens is null. Without that rule, selectable text takes pointer input from the bubble's Tapped handler. The time line, the quote text and the picture caption each get selection turned on explicitly. That keeps today's behaviour without depending on a parameter that may be gone. For the caption I can no longer build the StackPanel inline, because I need the TextBlock in a variable first.

For Bubble, I drop the named tail and faceless arguments and keep faced by name. The gallery still passes two positional booleans before faced, so those slots probably still exist with false defaults. That needs a look, because if the defaults were true, cards would suddenly grow tails. I also give Picture's duration a null default, so callers without a duration can leave it out.

Choices and buttons will go through ChooseOnCard(cardId, choiceId) and PressCardButton(cardId, id) instead of building actions inline. Those helpers are probably defined in another partial of Timeline, and I still have to confirm they exist and send what ChooseRabbit and CardButton sent. The ids are still copied into locals before the lambdas capture them, so each row and button acts on its own card and choice. The whole-card tap becomes OpenFromCard(opens, eventId, e). Passing the event args lets that path mark the tap handled or check where it came from, so a press on an inner button does not also open the card. That is my guess at why it takes e, and I should check its body. The kind check becomes RabbitCardKind.Live, which probably replaces Call and LiveLocation in the core model. I will update the comment to say a live card opens its room.

There are some edge cases. An empty card text still adds no body block. An empty or null caption still returns the bare frame. A card with opens but a kind other than Live gets no whole-bubble tap, yet its body text is still not selectable. That matches the current behaviour for non-call kinds. The transparent background stays, because a null brush would not hit-test.

Tests should check several things. Body text is selectable exactly when opens is null. The time, quote and caption text are selectable. Only Live cards with a non-null opens get the tap handler. A tap on a choice or button reaches the right card and choice or button ids. Bubbles from this file still draw without a tail.